In the Page class, the private delegate field behind the Updated event is named just "d". That name says nothing about what the field holds, so the add/remove accessors and the notify helper are hard to read. The field should have a descriptive name, and behaviour should stay exactly as it is.

Page exposes an Updated event whose add and remove accessors are marked MethodImplOptions.Synchronized and combine into or remove from a private PageEventHandler field called "d". NotifyUpdated checks that field for null and then invokes it with this and the given Action. A one-letter field name is easy to confuse with a local or a parameter, and readers have to look back to learn that it is the Updated subscriber list. Renaming it to updated_handler ties it to the event it backs.

This is a pure rename. The field stays private, so every use of it is probably in this class, and here those uses are the two accessors and NotifyUpdated. I will still search the file for any other reference to "d" and leave locals or parameters with that name alone. I keep the synchronized accessors and the null-check-then-invoke form as they are, because changing how the event is raised is out of scope. The existing behaviour should hold: a subscribed handler receives the sender and the action, and NotifyUpdated with no subscribers does nothing.